When creating an ACL folder fails, the repair tool logs the error and then writes it to the event log. If that event log write also fails, the exception escapes and stops the loop. The remaining folders are never processed. One failed folder should not abort the whole run.

Right now the catch block for a failed ACL folder creation builds a message. It sends the message to Trace.TraceError, appends it to log, and then calls EventLog.WriteEntry with the "GARTARA.Reg.Repair" source. The comment already admits that an exception from that call is not caught and ends the loop. That can happen, probably, if the source is not registered or the process lacks rights. So an error-reporting step turns one folder's failure into a stop for every folder after it.

I'll wrap only the WriteEntry call in its own try/catch that swallows any exception. By that point the message is already in the trace and in log, so nothing is lost. I could check beforehand whether the source exists, but that check can fail too and still leaves permission errors. Swallowing is the simplest way to keep the loop going, and I'll update the comment to say so. A test should make folder creation fail while event log writes also throw, then confirm that the later folders are still processed and the message is still in log.